When the date selector sits inside a naming container, for example a user control, picking a day, month or year does nothing. The client script fails to find the day, month and year lists because it looks them up by a different id than the one they are rendered with. The selector should work inside containers as well as at the top level.

The control builds the setdays call from UniqueID. It replaces every ":" with "$" in the argument passed by the onChange handler. The generated setdays function then splits on "$" and joins with a hard-coded ":" before calling getElementById on the name plus "_day", "_month" and "_year". That only works if the lists are rendered with colon-separated ids. Inside a container the lists come out as something like box$delivery_day, so the rebuilt name box:delivery matches nothing. The real separator is IdSeparator, so the script should join with IdSeparator, emitted into the generated JavaScript. That keeps the lookup in line with however UniqueID is formed, rather than trading one hard-coded character for another. The comment above SelectEvent needs to say the same thing. CloseDateScrip passes UIdVar without replacing colons. That path probably still needs a look, though splitting and joining a name that has no "$" leaves it unchanged.

A test should wrap a DateSelect with ID "delivery" in a UserControl with ID "box". It should check that the day list is rendered with id box$delivery_day and that the handler calls setdays('box$delivery', ...). It should also check that the emitted script joins with "$", so the name the script rebuilds matches the rendered ids.